The second marker menu (the one for markers 5 to 12 and their reference counterparts) gets out of step with the active trace. After the trace's marker type changes, the menu can subscribe according to an old type or stack up duplicate handlers. Selecting a marker can leave several entries highlighted as active. Marker on/active events for markers that this menu does not own still overwrite its entries. The menu should always reflect the current trace's marker type, highlight exactly one active marker, and react only to markers it actually displays, so users see accurate marker state.

In SubscribeEvents the menu already refreshes MarkerCollection from ActiveTrace on every call. The subscribe switch, however, branches on the cached markerType field. If the trace's marker type has changed since that field was last set, the menu picks the wrong branch. I'll switch on MarkerCollection.MarkerType so the decision matches the collection it is about to hook into, and update the summary comment to say so. Before attaching, I'll call UnsubscribeIfNeeded so that handlers from a previous subscription are detached rather than duplicated. I still need to look at that helper to confirm it detaches from the collection it originally hooked, not from the freshly refreshed one. In the same branch, updateLocalVariables runs before subscribeEvent is set to true. I'll move it after the flag, still after the handlers are attached. That way any code that updateLocalVariables triggers sees the menu as already subscribed, and the "run twice" guard holds. The ordering comment stays accurate.

When a marker is selected, the code marks the working marker IsActive = true but never clears the others. As a result, two or more entries can stay lit. I'll reset IsActive on all of mrkr5PE through mrkr12PE and refMrkr5PE through refMrkr12PE before activating the chosen one. Clearing every entry explicitly is blunt but unambiguous, and it does not depend on knowing which one was previously active.

In the on/active event path, the code fetches a working marker via GetWorkingMrkr or GetDeltaRefWorkingMrkr and unconditionally writes IsOn and IsActive. The events cover the whole collection, so a marker outside this menu's range can overwrite one of its entries. I'll guard those two assignments with CheckIfActiveMrkInMenu(num). Everything after them stays unconditional, as before, including the isActive || !AnyMarkerOn block. I should check that CheckIfActiveMrkInMenu handles reference numbering consistently with GetDeltaRefWorkingMrkr in RefMode.

Tests should pin down four things. Changing the trace's marker type and reopening the menu should take the branch for the new type. Subscribing twice should fire each handler exactly once per event. Selecting marker 7 after marker 5 should leave only the entry for 7 active. An IsOn or IsActive event for a marker outside this menu should leave its entries unchanged.